The static-ownership damage estimate turns cell-crossing time into attack ticks using a hard-coded 33 ms frame. If the project's frame duration is configured differently, this estimate drifts from the real simulation. It should follow the project's shared frame-duration setting instead of a literal.

Right now `delay_ms` divides `ProjectileBase.TimeBetweenCells` by `AttackEachFrame` and then by a literal 33. That number duplicates the frame length, so the result is only correct while the frame really lasts 33 ms. I will divide by `Settings.MilisecondsPerFrame` so there is one source of truth. I still need to confirm that this setting exists and gives milliseconds as a numeric type. If it is an integer, integer division is not a risk here, because the numerator is already a float. The comment about "a frame of 33 ms" also becomes stale, and it should be checked.

In the timed branch I am also removing the temporary `damage` variable and returning the expression directly, as part of a small tidy-up that also touches other files. The `(float)` cast goes as well. That only compiles cleanly if `ms_left` is not a double, since a double would need the cast, so I will check its type. That branch still converts with `1000f / 30f`. Whether it should use the same setting needs a separate look. A test should check that `delay_ms` scales with the configured frame duration.